Code that needs to handle any kind of taxpayer generically cannot treat ForeignOrgRepTaxPayerEdit (or the self-employed edit object) as a taxpayer under one common contract. It only knows them through their legal-person or private-person contracts. All edit objects should be usable through that shared taxpayer contract.

Right now ForeignOrgRepTaxPayerEdit is a CSLA BusinessBase that implements only ILegalPersonTaxPayer, and SelfEmployedTaxPayerEdit implements only IPrivatePersonTaxPayer. Code that wants to accept any taxpayer edit object has no common type to ask for. It would have to branch on legal versus private persons. I want each edit class to declare ITaxPayer directly, so the shared contract shows in every class's signature.

I could instead make ILegalPersonTaxPayer and IPrivatePersonTaxPayer inherit from ITaxPayer. That would touch every implementer of those interfaces at once, possibly including read-only or list types that should not take on the wider contract. That needs checking before I'd consider it. Declaring ITaxPayer on each edit class keeps the change narrow.

Other taxpayer edit classes probably need the same declaration. Whatever members ITaxPayer requires have to exist on each class, or the build fails. If the two narrower interfaces share member names with ITaxPayer, the implementations should resolve to the same properties. A test should confirm that both edit types can be assigned to ITaxPayer and that their values read correctly through it.